When the FOD retry logic looks for the most recent max-power phase and none exists yet, the test aborts with an exception. Instead, a missing phase should count as no elapsed time, so the full ten-minute window is waited and the test keeps going.

Right now, when the last message is a fault and the stop conditions aren't met, the code filters the phase list for Phase_Type.MaxPowerPhase and calls Last() on the result. If no such phase exists, Last() throws. The existing comment says RunFOD catches that exception, so the test probably ends early rather than padding out the wait. The same fragile pattern appears in the sibling test cases for power transfer, EPT, digital ping, CC measurement and equilibrium, so I'll apply the same fix to all of them.

I'll switch to LastOrDefault()?.qIMsgs and treat a null result as a duration of 0. Delay then becomes the full _10_MinutesDelay, which matches what it means when no phase has started. I'm not adding a separate early-return branch, because the existing comparison already handles 0 correctly. The case of a phase that exists but has an empty qIMsgs would still throw; I should check whether updatePhasestoList can produce that. A test should cover both cases: with no max-power phase, Delay equals the full window; with an existing phase, the computed Delay is unchanged.